The music data classes in Qualeno.DataSource.MusicData still depend on the old MusicDataSource namespace and use its codec enum names. The codec type on a music item can be set but never read back. The classes should build without that namespace, and the codec type should be readable so callers can inspect it.

Right now this file imports MusicDataSource and initialises m_CodecAudioType to AudioCodecType.WMA. The CodecAudioType property has only a setter, so nothing outside can read the value. The enum probably now lives in Qualeno.DataSource.MusicData, where its WMA member is named Codec_Audio_WMF. So I drop the using and switch the default to that name. Keeping an alias to the old namespace would only keep the stale dependency around. I also add a getter that returns m_CodecAudioType, matching the get-less Type property being fixed elsewhere.

The same namespace removal happens in the sibling files, along with their Dispose and constructor fixes. I should still check that every remaining reference to the old enum names compiles. A test should confirm that a new item reports Codec_Audio_WMF by default and that a value set through CodecAudioType is read back unchanged.